Across the UI forms, results of CommonDatabaseQueryMasters are cast to DataTable, and a few spots also cast `this` to Form or a hex literal to int. These casts do nothing and clutter the code. Please remove them without changing any behaviour.

In this file the expiry lookup builds a distinct EXPIRY_DATE query against SECURITY_EXCH_MAP. It passes the query to clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters and casts the result to DataTable before walking its rows. The other forms do the same. That cast compiles as an identity conversion only if the method's declared return type is already DataTable, which I still need to confirm on the shared function class. If it is, the cast is noise and I can drop it here and everywhere else. A parenthesised variant and a fully qualified System.Data.DataTable variant also exist. The same reasoning covers `(Form)this` on forms, and the `(int)` on 0x02000000, which is already an int literal.

Behaviour does not change. The null handling stays exactly as it is, including the places that read Rows.Count without checking for null, this loop among them. Rebuilding the solution is the real check here, and it should produce no new warnings. I will not start adding null guards as part of this cleanup.